When the save file holds an object of some other type, the treasure select menu already refuses it and the game carries on. A treasure level that starts out with that same file should still record its finish. Finishing it should not print an exception, and the earned stars should show on the select menu afterwards.

The save test currently covers one path. It writes a `NotGameInfo` into `GameInfo.dat` with a `BinaryFormatter`, then checks that the menu prints "SerializationException: Unexpected type in save file", stays on TreasureSelect and shows no stars. It also checks that moving between Home and the menu stays free of exceptions. Nothing covers the level's own save when it finishes. That path probably reads the file again on its own, so it could hit the foreign type and either throw or lose the result. I extend the same test rather than add a new one, because the setup is identical. I move the file-writing into a small static helper so the bad file can be written a second time, after the first checks have run.

The new step writes the file again and goes Home. It plays Treasure1E to three stars, then asserts that going Home and into the menu prints no "Exception" and that level 1 shows stars 1, 2 and 3. For the finish to run in the test scene, the diver's AudioSource now has to be handed to `PlayerMove` as its `EffectsSource`, not just attached to the object. The finish probably plays an effect through that field, which would otherwise be null.